The scan-streaming record parser carries casts that do nothing, such as casting a value to the type it already has. They make the bit-handling code harder to read and draw redundant-cast warnings. The aim is to drop them across the scan libraries without changing any behaviour.

In the record loop, `h1` is already a `UInt32`, so `h1 >> 16` is already `UInt32`. Wrapping it in `(UInt32)` adds nothing. The encoder test on `rt & 0xFFF0` and the nibble checks after it see the same value either way. When a section opens, `m_buffer.SizeBytes` is cast to `int` before it goes to `m_Compress.InitBuffer`. The sibling streaming code already passes `SizeBytes` with no cast, so it is probably an `int`, which makes this cast a no-op too. I still need to confirm that before dropping it. If it were unsigned, taking the cast away would break the build rather than quietly change anything.

The `(byte*)` conversion on `GetIntPtrBuf()` has to stay. Going from an `IntPtr` to a pointer needs an explicit cast, so only the casts that do nothing come out. The other files get the same treatment in the same sweep. For testing, the build should have no new errors, and parsing a recorded stream should give the same sections and compressed output as before.